The SAT cancellation form calls the shared message box by its bare name, unlike the other CFDI forms, which qualify it. This probably fails to resolve where the form is compiled together with those forms. The form should build there and still show the same confirmation and error messages, so automated screen tests can see them.

The cancel form calls `Mensaje` unqualified in three places. The first asks for confirmation before cancelling and exits unless it returns True. The second warns that the replacement UUID must be 36 characters when its length is above 0 and below 36. The third reports "Problema al cancelar" when the service returns an error. The newer forms, frmRuta and frmDatosRenglon, call `Mensaje.Mensaje`. That suggests `Mensaje` is also the name of a container, so the bare name is probably ambiguous or unresolved in that build. I'll qualify all three calls the same way. An import alias or a renamed routine would also work, but either one touches every other caller. Arguments and control flow stay exactly as they are.

I still need to check that no other bare `Mensaje` calls remain in this form or its siblings. A test driven through the `Pantallas.Manejar` helper could assert that a 1–35 character replacement folio produces the 36-character message and that no service call follows. That only works if the confirmation can be answered, which the helper's plain close probably does not do.